The private backing field for the BatchCopyOnlineProgressEvent is named `le`. The name tells a reader nothing. The field is checked and invoked in many places across the batch-copy code: the online batch copy, the phone-only batch copy, the volume-module path, and the forwarding handler for session-manager progress. At each call site it is hard to tell what `le(eventargs)` does without looking up the declaration. The field should have a descriptive name that follows the class's `m_` member convention, so the progress-reporting code reads clearly. Subscribers must see exactly the same event behaviour as before.

Today the class keeps its progress subscribers in a private `QSMDelegateBatchCopyProgress le` field. The public `BatchCopyOnlineProgressEvent` uses custom add and remove accessors that combine and remove delegates on that field. Every progress report in the batch-copy paths follows the same shape: test `le != null`, fill a `BatchCopyProgressEventArgs` with a status of STARTED, IN_PROGRESS or COMPLETE and some text or counts, then call `le(...)`. The `m_qactSessionManager_BatchCopyProgressEvent` override just relays incoming session-manager progress through the same field.

The problem is readability, not behaviour. A two-letter name sits next to descriptive members such as `m_qactSessionManager`, and nothing in `le` links it to online batch-copy progress. I want to rename the field to `m_batchCopyOnlineProgress`. That matches the member prefix and mirrors the public event name, `BatchCopyOnlineProgressEvent`, so the pairing is obvious at each call site.

I am keeping this a pure rename. I could also switch the check-then-call pattern to a null-conditional invoke, or copy the delegate to a local before testing it. Either would change the shape of every call site and mix a behavioural edit into what should be a mechanical one. Reviewers should be able to confirm that the only change is the identifier. The event's public name and signature stay as they are, so external subscribers need no change.

The field is private, but it is referenced from more than one source file. The class is probably split as a partial class. So the rename has to reach the declaration and the accessors, the volume-module batch-set code with its three report blocks, and this file's online and phone batch-copy methods plus the forwarding handler. I also need to check the rest of the project for any other `le` references in the same class. A missed one will fail to compile, which is a good backstop. Because `le` is short, I should rename with the IDE's symbol rename rather than a text replace. That avoids touching unrelated locals or substrings.

For edge cases, the null checks keep the same meaning. With no subscribers, no event is raised and nothing throws. With several subscribers, the multicast delegate still calls each one in order. The arguments built at each site, including the ProgressMax, ProgressMin, ProgressCurrent, ProgressText, status and error fields, are not touched. The report order of started, per-step updates, then completed stays the same in every method.

A test should subscribe through `BatchCopyOnlineProgressEvent` and run a batch copy in each mode the tests can drive. It should assert that the handler receives a STARTED event first, IN_PROGRESS events in between, and COMPLETE last, with the same texts as before, such as "Performing batchcopy to phone ACDB..." and "Completed batchcopy to phone ACDB.". It should also check that unsubscribing stops delivery. Another check should raise a session-manager progress event and confirm it is forwarded unchanged. A run with no subscriber should confirm that the batch copy still completes without an exception.